The routine that reads screen and redundancy information from the hardware stores each request's outcome in locals named `screens` and `redundancy`. Those names suggest the screen list and the redundancy data, but the variables hold completion results, with a status and a payload that still has to be cast. The names should make that plain, so the null and success checks and the later payload casts read correctly. Behaviour must not change.

Today the method disables the form and waits on two hardware requests: `LoadDviScreenInfoFromHW` and `LoadReduInfoFromHW`. It then re-enables the form. If either result is null or its `Result` is not `CommonInfoCompeleteResult.Success`, it shows the "ReadFault" text in red and returns. Otherwise it casts each `SoftwareSpaceObj`, to `ScreenDviInfoObj` and `RedundancyInfoObject`, and assigns `LEDDisplayInfo` and `SenderReduInfoList`. The locals are called `screens` and `redundancy`, yet they are `CommonInfoCompeleteArgs`. That makes a line like `screens.SoftwareSpaceObj` look as though it reaches into a collection, and it blurs the line between the wrapper and the data the properties receive. I'll rename them `screenRes` and `reduRes` so the result nature is obvious and the names stay short enough for the two-line condition.

I'm keeping this a pure rename. I could fold the wait, check and cast into a helper, but that would change structure for two call sites and is more than the readability problem needs. It fits the same tidy-up as replacing magic combo box indexes with enum casts elsewhere. Every reference has to move together: both declarations, the four clauses of the null/success condition, and both casts. The order of the two waits, the `Enabled` toggling and both status texts stay as they are. A test should pin down the existing behaviour. If either result fails, only the red "ReadFault" message appears and neither property is assigned. If both succeed, both properties are populated and "ReadSuccess" appears in black.